The engine run tests build their small world with only three agents per block, which is too few to cover the blocks' population clusters. The tests should run the simulation engines on a population that spreads agents across all eight clusters, and the Prisarix planning engine stage should sample enough of them per block to exercise that variety.

Today the shared setup in EngineRunTests caps C.Max Agents Per Block at 3, with C.Residents Per Agent at 10, and the summary calls this "three agents each". The planning engine step in the same file sets PE.Agent Sampling per Block to 3. With so few agents per block, most population clusters probably get no agent at all, so the engines run on a thin, skewed population. Cluster-specific paths in trip generation and calibration then go untested. I want the fixture to hold two agents for each of the eight clusters. I am not yet sure how the initiator spreads agents across blocks and clusters, so I still need to check that a per-block cap of 12 actually yields that spread. I raise the cap to 12 and update the summary comment to match, leaving residents per agent alone.

The sampling setting has to move with the cap. If the cap grows while PE still samples 3 per block, the planning engine would ignore most of the new agents. I set it to 10, which stays below the cap of 12, so sampling never asks for more agents than the cap allows a block. The tests' existing assertions on run output may depend on agent counts and probably need a look. A test should pin down that every cluster is represented after initiation and that the planning run completes with calibration and saved trips over the larger sample.